In the loop that fills the display-mode support list, the variable holding the per-bit mask is called `position`. It actually holds the value 2^i, not a bit index. That misleads anyone reading or maintaining the support check. Rename it so it says what it holds, with no change in behaviour.

The loop runs i from 0 to 8 and computes (int)Math.Pow(2, i). It tests whether supportedValue has that bit set and marks Alririo_DisplayMode_supprt_list[i] as 1 when it does. The comment already explains this with the 0x130 example, which sets slots 4, 5 and 8. But the variable is named `position`, which sounds like the index i rather than the mask built from it. A reader can easily confuse the two, so I am renaming it to `bitMask`.

I am keeping the rename local and leaving the rest alone. Replacing Math.Pow with a shift would also read better, but it is a behaviour-adjacent edit that belongs in its own step. The variable is declared just before the loop, so only its declaration and its uses inside the loop change. The list allocation, the loop bounds and the comparison stay the same. There is no logic to test. A check that 0x130 still yields slots 4, 5 and 8 would confirm nothing shifted.